The custom add/remove accessors for the device events in this abstract class use a compare-and-swap loop whose local variable names are misleading. The variable holding the value returned by CompareExchange is called tmpEvent, and the snapshot that the exchange is conditioned on is called newEvent, when it is actually the old value. Anyone reading or maintaining these accessors has to untangle that naming to confirm the loop is correct. The accessors should read plainly as "expected value versus current value" with identical behaviour, so the thread-safe subscription logic is easy to check.

Each event here (_AVOffSuccess, _AVOffFailed, _ConfigUpdated, _MainConfigUpdated, _ViewLowtPriority) has hand-written add and remove accessors. Each one follows the standard lock-free pattern. It reads the backing field and copies that snapshot into a second local. It builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to publish the new delegate only if the field still holds the snapshot, and it loops until the value returned equals the snapshot. The logic is correct. The trouble is the names: newEvent holds the value we expect to find, not a new one, and tmpEvent holds whatever the field actually contained. A reader naturally assumes newEvent is the thing being written and has to work backwards to see that combinedEvent is the real new value.

The fix is purely a rename. The returned value becomes currentEvent, because after each CompareExchange it is what the field currently held. The comparand becomes expectedEvent, because it is the value we expect to replace. With those names the loop condition, currentEvent != expectedEvent, says exactly what it means: retry while someone else changed the field under us. combinedEvent keeps its name. In the remove accessors the result of Delegate.Remove is not really "combined", but I'll leave that alone to keep this change narrowly about the two confusing names and consistent across all ten accessors.

I considered collapsing the accessors into field-like events, which the C# compiler already implements with this same CompareExchange loop. I also considered a shared generic helper taking a ref to the field. Either would remove a lot of duplication. But a field-like event changes how the backing field is declared and accessed elsewhere in the class, and that still needs a look. A helper also changes structure in a way that goes beyond clarifying intent. Renaming keeps the generated IL effectively identical and carries no behavioural risk.

Edge cases are unchanged because the control flow is unchanged. When the field is null, the first read gives null, Combine with null returns value, and CompareExchange against null succeeds. When Remove takes out the last handler, the result is null and that gets published. Under contention the loop refreshes currentEvent from the CompareExchange return and retries with it as the new expected value, exactly as before. The delegate types stay as they were: DeviceEvent, or DeviceEventWithParam for _AVOffFailed.

Nothing outside these accessors needs to change. The names are local variables, so no callers, subclasses or raise sites are affected. I should check the rest of the file for other accessors using the same tmpEvent/newEvent pattern, so the naming stays consistent throughout.

For tests, the point is to pin down behaviour that must not move. Subscribing a handler and raising the event invokes it. Unsubscribing removes exactly that handler. Removing a handler that was never added is a no-op. Many threads subscribing concurrently end with every handler present in the invocation list, and concurrent removes leave none behind. Those checks would have passed before and must pass after, confirming the rename is behaviour-neutral.